Fixed assets give no way to record whether depreciation is worked out automatically or entered by hand. Users need that choice to be stored with each asset and kept when it is saved and loaded again. Otherwise the setting is lost and the system cannot tell the two cases apart.

This class is a persisted fixed-asset value object with a Fluent NHibernate-style mapping. It already carries Amount, PreviousdepreciatedAmount, DepreciationPerDay and FirstPreviousDepreciationDate, but nothing says whether those depreciation figures are computed or typed in. I add a boolean AutoCalculation property and map it next to PreviousdepreciatedAmount, because that field is most closely tied to it. A separate enum or reuse of DepreciationMethod would be overkill. That field describes how depreciation is computed, not whether it is computed automatically at all. The other fixed-asset VO gets the same property and mapping so both entities stay consistent.

A plain bool means existing rows need a non-null column. The database migration or schema update probably has to add the column with a false default. Callers such as services, DTOs and UI that copy fields between these VOs also probably need updating. A test should pin down that AutoCalculation survives a save and reload in both states, and that legacy rows load as false.